The crash-log upload code is hard to follow because its local variable names mislead. A variable called errorFilePath holds a special-folder enum, not a path. errorFile holds a folder path, not a file. rev_filePath is an unclear name for the crash log's full path. The variables should be renamed to say what they hold, with no change in behaviour, so the next person reading or changing this upload routine isn't misled.

The method picks an Environment.SpecialFolder based on Device.RuntimePlatform: Resources on iOS, MyDocuments on Android and as the default. It resolves that folder with Environment.GetFolderPath and combines it with "OBSATECCrash.log". If the file doesn't exist, it returns. Otherwise it reads the file, falling back to "Failed to read log" if the read throws, sends the content, and deletes the file once response is non-null. The logic is fine, but the names are wrong. errorFilePath is an enum value, errorFile is a directory, and rev_filePath has a prefix whose meaning is unclear. That makes the delete call in particular easy to misread.

I'm doing a pure rename: logFolder for the enum, logFolderPath for the resolved directory, and crashLogPath for the full file path. I'm not restructuring the platform switch or the nested empty catches, because that would change behaviour and belongs in a separate piece of work. Every use of rev_filePath has to move to the new name, including the existence check, the read and the delete, or the build will break. Since nothing observable changes, any existing test should still pass unchanged. A useful test would check that the log is deleted only when a response comes back and is kept when the send fails.